The mileage entry service is split across several partial files, and some request handlers appear to be defined in more than one of them. That probably keeps the module from building, since a partial class cannot hold two methods with the same signature. Each handler should exist exactly once, in one file. Car registration lookups and simple mileage type lookups must return the same results and apply the same access checks as before, so callers see no difference.

This file handles car registration lists and single registrations. For the list, with no `ResourceId` it returns the current user's rows. With a `ResourceId` it passes only when `allowChange` agrees, and otherwise throws "You do not have access". For a single registration it looks up `RecordId`, throws "Item not found" when nothing matches, and then runs the same `allowChange` check. It also lists `MileageRateSimple` rows filtered by the optional `CompanyId` and `Active`. The class is `partial`, and the other partial files are being cleaned up the same way. That points to handler bodies that were copied into several files and now collide at compile time.

Rather than rename or wrap one copy, I'll keep a single definition of each handler and drop the duplicates here. The single-item car lookup, `Get(MileageCarRequest)` built on `Get(MileageCarsRequest)`, stays. So do the patch and delete handlers and `Get(MileageTypeSimpleRequest)`. Before deleting anything, I still need to confirm that the surviving copies of `Get(MileageCarRegistrationsRequest)`, `Get(MileageCarRegistrationRequest)` and `Get(MileageTypesSimpleRequest)` exist in another partial file and match these bodies exactly, including both error messages and the order of the null check and the access check. Otherwise behaviour shifts without anyone noticing.

The wider cleanup also restores the `WorkBook.Conversation.Module.Services` using in another partial file. Tests should pin the surviving handlers' behaviour. With no resource, a user gets only their own registrations. A foreign resource without rights throws the access error. A missing id throws "Item not found" before any access check. The simple rate list honours each filter on its own and the two together.